The store screen populates its card and crate lists using casts on prefab instantiation that the compiler already knows are unnecessary. This adds noise and redundant-cast warnings. Clean these up, in step with similar tidy-ups elsewhere, without changing how the store looks or behaves.

In StoreScreenHandler, both loops that fill the store call Instantiate(UnitCardPrefab) and follow it with "as StoreCardHandler". One loop fills cardStoreContent and the other fills chestStoreContent. The generic Instantiate overload returns the same type as its argument. If UnitCardPrefab is declared as StoreCardHandler, the "as" cast is a no-op, and it would also hide a null if the types ever diverged. So I drop the cast and let the result be typed directly. If the field's declared type were ever changed, this would then fail at compile time, which beats a silent null followed by a NullReferenceException on Initialise. I should check that UnitCardPrefab really is declared as StoreCardHandler, since otherwise this won't compile.

Initialise and SetParent(…, false) stay as they are. I'm doing the same cleanup in the commander popup's card cast, the projectile hit-effect GameObject cast, and an int cast on an array length in RandomAI. No behavioural test is needed beyond a clean build. A quick smoke check should confirm that the store still shows both cards and crates.